The level-up reward display keeps its own copy of the currency prefix table ("HC", "SC", "FC", "Tokens", "Hearts", "XP", "EC"). The item manager has the same table. Two copies can drift apart, so a reward could show the wrong sprite or not be treated as a currency. The display should resolve reward currency prefixes from the same single source the item manager uses.

PlayerLevelUpRewardDisplayable holds a private static Dictionary, _currencyPrefixLookup, and uses it to decide whether a reward ID is a currency. It calls TryGetValue, sets CurrencyReward and Currency, and then fetches the sprite through GetSpriteFromCurrency. ItemManager holds its own private _currencyPrefixLookup that begins with the same HC and SC entries, and probably has the rest of the same entries too. That needs a check before I delete the local copy, so that "FC" and "Tokens" still map to Tokens and "EC" still maps to EventCurrency. If a new currency prefix is added only on the manager side, the display stops recognising it.

I'll make the manager's table internal and point the display at ItemManager._currencyPrefixLookup. Then I can drop the local dictionary and the now-unused System.Collections.Generic import. Making the table internal keeps it inside the assembly and needs no extra wrapper method. A test should check that each prefix, including both "FC" and "Tokens", sets CurrencyReward true with the expected Currency, and that a non-currency ID still goes down the item path.